Opening a member's player profile from the alliance members management dialog shows a header whose hero and mail buttons are checked to read what they open, but the alliance button is left out of that check. The test should also require the alliance button to read "Alliance", so that a blank or wrong label on that button is caught.

The test presses the affirmative button of AllianceMembersManageDialog and waits for a PlayerProfileHeader whose Model.HeroName is "Ada". It then maps the layout slots "ViewHero" and "SendMail" to the TMP_Text of each DefaultButtonWidget and expects "Hero" and "Mail". The header probably also has a "ViewAlliance" slot with its own button, but nothing here checks its label. If that label went missing, the ?.text would come back null and nothing would fail.

The smallest fix is to extend the same array comparison. I prepend "ViewAlliance" to the slot list and "Alliance" to the expected labels, and I update the comment to match. I keep one combined assertion rather than adding a separate one, so that a failure shows all three labels side by side. Ordering is positional, so the two arrays must line up. The rest of the test, pressing ViewHero and waiting for OtherPlayerHeroProfileScreen, stays as it is. I still need to confirm that the "ViewAlliance" slot name matches the header's layout and that its text really reads "Alliance". If the slot name is wrong, GetComponentInLayoutSlot probably returns null and the lookup throws before the assertion runs.